The DP gateway tool can map its configuration into print data, but there is no way to actually print it. Users need a printed report built from the DP Word template. It should carry the title and the manufacturer, device type and protocol fields, plus all nine DP tables: public, exclusive, serial address setting, read coils, read registers, write coils, write registers, IO configuration and parametric commands. Captions should come from the current language. The user should pick a printer, and cancelling should skip the preview. A print preview should then open.

Today `MappingDPTableDatas` fills `_DP_PrintTableDatas` with the identification strings and one list per DP table. It returns true only when every table was rebuilt without a SystemException. Nothing turns that data into a document, though. The file already references Aspose.Words, Aspose.Cells and System.Printing, so the pieces for a Word-based report are at hand. I also want to check how any existing print path in the project drives a preview, so this one matches it.

I am going with the template approach. The DP template lays out each section as a header table with captions held in bookmarks, followed by a bookmark where the data rows go. I fill the caption bookmarks from `App.Source.LangText`, then build a real table at the data bookmark. The alternative would be to pre-size rows inside the template's tables. That breaks as soon as a list is longer or shorter than the template expects. Building the rows with the DocumentBuilder copes with any count. To keep the columns aligned with the captions, I read each cell width from the first row of the header table and reuse it. Because every section inserts exactly one table after its header, the header of section n sits at table index 2n. I pass the indices 0 through 16 explicitly rather than searching for tables.

The four loop command grids are the same apart from their bookmark prefix, title and one extra column. The write grids carry the update mode before the byte display, so they have six columns against five. One helper, taking a prefix and a write flag, avoids four copies of the caption and row code. Caption bookmarks are treated as optional: a label the template lacks is just skipped. The data bookmark is required, and a missing one throws, because silently dropping a table would shift every later header index and lose data.

There are several edge cases. An empty list must still produce a table, otherwise every later header index is off by one and widths come from the wrong table. A null field prints as an empty cell instead of failing. `MoveToCell` moves the builder, so the widths have to be read before moving to the bookmark. After the table is written, the bookmark's placeholder text is cleared. The print dialog appears only after the whole document is built. A cancel returns without a preview. Otherwise the chosen queue's full name becomes the printer name for the print document. Template, bookmark or header-table failures are caught as SystemException and sent to `WriteExceptionLog`.

Beyond this method, the DP template needs every bookmark I name. The language resources need the new keys such as the DP table titles, update mode, byte display, count, GSD value and IO data captions. Some menu or button also has to call the print routine. I need the `Aspose.Words.Tables` and `Aspose.Words.Rendering` namespaces. It also still needs a look whether the print document wrapper and the active preview dialog already exist in the project or must be added.

A test should fill `_DP_PrintTableDatas` with known lists and check several things. Each data bookmark should yield a table with the list's row count and the right column count: 2, 4, 5, 6 and 3 as appropriate. Column widths should equal the header's first-row cells. Placeholders should be empty afterwards. Empty lists should still leave the later sections correctly sized. A template missing a caption bookmark should still print, while one missing a data bookmark should be logged and show no preview.